The text drawing test only covers one truncated field that is wide enough for some letters plus the ellipsis. Two behaviours have no coverage at all. The first is a truncated, editable field narrower than the ellipsis itself. The second is wrapped text that uses the marker character to switch to the alternate color. Both are edge cases that are easy to break without anyone noticing. I want the test to draw them in the same frame and check two things: the geometry that reaches the device, and which glyphs actually come out in the alternate color.

The test screen currently draws one solid quad and one truncated field: sixteen characters in 120 units, giving three letters plus the nine-character ellipsis token. The recording device keeps only the draw calls and the vertex count from UpdateMesh. That means the test can tell how many quads were emitted but nothing about their colors. It cannot check the alternate-color path, because a red glyph and a white glyph produce the same vertex count.

I'll add two more draws to DrawingScreen. The first truncated field is "abc" in a 5-unit field with the editable flag set to true. The intended result is the ellipsis alone plus the caret, which is ten quads. The second is a text-options draw of "a", marker, "b", marker, "c", with AlternateColor set to red and WrapWidth set to 5. The wrap width is smaller than any glyph, so each letter is forced onto its own line. The first marker turns the alternate color on and the second turns it off, so only "b" should be red. The markers themselves must not produce quads. I'm placing these at y 80 and 110 so they don't overlap the existing field. The clip rectangle in the draw string should stay 10,20,300,200.

Asserting on color means the device has to capture vertex data, not just a count. In UpdateMesh I'll store the green channel of the first vertexCount vertices. The buffer may be larger than vertexCount, so I take only that many. Green is a channel that separates white (255) from red (0), so it is enough to tell the two colors apart. This uses Take, Select and List, so the file's usings probably need a look.

The expectations follow from counting quads. There are 12 quads from the existing field, 10 from the narrow field and 3 from the marked text. That makes 25 quads, so the second draw becomes 150 indices starting at 6+4, and the vertex total becomes 4 + 25 × 4. The last twelve greens should be four 255s, then four 0s, then four 255s. That pins down three things: the marker toggles off as well as on, the markers add no geometry, and wrapping on every glyph does not drop or recolor anything. If the text code currently mishandles either case, this test will show it, and the fix goes in the drawing code rather than in these expectations.